The local connection variable in LoadInletProfile carries the "m" prefix that by convention marks class fields, so readers may take a method-local ODBC connection for shared state. Rename it to follow local-variable naming so the code reads correctly. Behaviour must not change, and other files are being brought in line the same way.

LoadInletProfile declares mXlsConnection as a local OdbcConnection set to null, assigns it inside the try block with the GroData.xls Excel driver string, opens it, and builds the OdbcCommand on it. The finally block closes it if it is non-null and its State is ConnectionState.Open. The "m" prefix suggests a member field, which is misleading here. The connection lives and dies inside this one method, and the finally block only makes sense because it is local.

I'm only renaming it to xlsConnection in every spot it appears: the declaration, the construction, the Open call, the command constructor, and the null/state check and Close in finally. I'm not switching to a using block or touching the reader handling, because the goal is naming, not restructuring. The risk is missing one reference. The compiler catches that, since the old name stops existing. No test is needed beyond the build and existing behaviour. The matching renames elsewhere in the project are a separate sweep.